Several state bugs in the script reader surface when switching characters or files. If no body/face entry matches, the previous body and face numbers stay in place, so the face panel shows a stale face. The body file name kept for loading can differ from the one actually shown. After a jump into another script file, the already-read tracking still follows the old file's record, so skipping marks the wrong lines. Each of these should track the current character and the current file.

The search that fills body_and_face_num_value and identity_value never resets bodynum and facenum when it finds nothing, so the values from the previous line remain. I clear both when the list is empty. In the later loop, the branch that clears bodynum and facenum keeps iterating, and a later pass can overwrite the cleared result, so I stop the loop there with a break. The face panel also needs the matched lists, so SetFacePanel will take body_and_face_num_value and identity_value. Its signature and every other caller still need a look so they stay consistent.

When SetFacePanel saves facePanelBodyFileName for loading, it rebuilds a key from charaBody plus the index plus one and looks it up in BodySetRootPath. That key can differ from the body the code actually draws, or it may not exist at all. Storing charaBodyFileName, the name already chosen in that loop, keeps the saved value equal to the drawn one.

For the label seek, the comment says the second pass reuses the old file's read record. When readingEndFlag is true, I look up the new file's record instead. I compare _nextURL with the last slash-separated part of each ScriptFileName entry and take the readingCountFile entry with the same index. If no entry matches, readinglines becomes null, so I need to check that the code after this copes with null. Tests should cover three things: a line with no matching body leaves the panel empty, the saved body name equals the drawn body, and read-skip after a jump follows the target file's history.